The save helpers for run settings have names that say the data is encrypted, but they only read and write plain JSON to the save file. That misleads anyone working with the save format. Give them honest names, with the same behaviour and file location.

Right now `LoadDataJsonEncrypted` reads `SaveRunSetting.save` under `Application.dataPath + "/Save/"` and hands the text straight to `JsonUtility.FromJson`. `SaveDataJsonEncrypted` serializes with `JsonUtility.ToJson` to the same path. Nothing on the load side decrypts, so "Encrypted" in the names is simply wrong. I could make the names true by adding encryption, but that would change the on-disk format and break existing save files. It is a separate feature, so I only rename to `LoadDataJson` and `SaveDataJson`. Paths, serialization and the throw-on-missing-file behaviour stay exactly as they are.

I won't keep aliases under the old names, so every caller has to move. That means the Awake load and the final save in `Current_run_settings`, the Start load and both save branches in `StartGame`, the reset-and-save in `FightWinAndDeath`, and the calls in `SaveTests` and `MenuTests`. The tests should still pin down that a save followed by a load round-trips the seed, the completed fields and the figure class. They should also check that the menu's continue path finds the file written through the renamed save.